Several small helpers in the Briraria.Delo code put a result into a local variable only to return it on the next line. Examples are the method that picks an entity's non-key primitive properties and IsPrimitivePropertiType. This adds noise to short methods. The methods should return their expressions directly, and their behaviour must stay exactly the same.

In the property-selection method, the code takes the public instance properties of entityType. It drops any property whose name matches one in pkProps, drops EntityStateEnum properties, and keeps those that pass IsPrimitivePropertiType. The result goes into a local named batch, which is then returned. IsPrimitivePropertiType does the same with a local r, holding primitives.Contains(propertyType) or IsEnum or IsNullableEnum. Neither local is used anywhere else, so I return the expressions directly. That matches the cleanup being made to the factory method and Compare in the Common namespace.

The query is still deferred LINQ and keeps the same filter order, so callers see the same lazily evaluated sequence. IsPrimitivePropertiType stays virtual with an unchanged signature, so overrides are unaffected. Nothing else has to change. Existing tests should keep passing. A test worth keeping asserts that key-named properties and EntityStateEnum properties are excluded, and that nullable enums are included.